The typed `Request<T>` call on `WebSocketBridge` fails or returns wrong values when the response is a plain JSON string or boolean. Asking for a `string` or `bool` should give the actual value, just as objects and numbers already do. Callers currently cannot rely on simple return types.

Today `Request<T>` takes the untyped result of `Request(method, data)` and turns it back into text with `ToString()`. It then parses that text as JSON, using "null" when the result is null. When the untyped result is a `JsonElement`, which is probably the usual case, `ToString()` does not always give JSON. For object and array kinds it gives the raw text. For a string value it gives the unquoted contents, and for true or false it gives "True" or "False". Neither of those parses back as JSON, so typed requests for strings or booleans throw or go wrong.

I could switch on `ValueKind` and build each kind back by hand. Calling `GetRawText()` when the result is a `JsonElement` is simpler and gives the exact JSON for every kind. Other types and null keep the current `ToString()` and "null" handling. One thing to check is whether `Request` can ever hand back a default `JsonElement`, since `GetRawText` on that probably throws. Tests should cover `Request<string>`, `Request<bool>`, a number, an object and a null response.